Across the phone interface and web edition data code, empty DataTable instances are obtained through an opaque factory call, InstanceHolder034.Create(), instead of being constructed directly. Readers cannot tell at a glance what these calls return. The goal is for every such site to plainly create a new, empty DataTable, with unchanged behaviour.

In this file the two total-summary methods both start dtTotal from InstanceHolder034.Create(). The next line then overwrites it with the table at index IntConstants.Get(...) returned by DtHelper.GetWebSQLHelper(uPback.DBName).Query(...), and the sums are read by row position and column name. So the initial value is never used here. Elsewhere, though, the factory's result is returned directly as the empty fallback, as in GetCarLoadSourceBillStatusInfo's sibling methods and KHTGetOrderProductionBillList. There, what Create() hands back is what callers get. I probably want to confirm that Create() really produces a fresh, empty DataTable each time and never a shared or pre-populated instance, because a shared one returned to callers would behave differently from new DataTable().

I am replacing each call with new DataTable() at the site instead of renaming or documenting the holder. A direct constructor says exactly what is meant and removes a needless indirection. I will apply the replacement in this file and in every sibling file, including those using the Holders. prefix. After that, whether InstanceHolder034 has any remaining callers still needs a look before it can go. A test should check that the fallback branches return an empty DataTable with no columns or rows. It should also check that distinct calls yield distinct instances.